The guild main panel is out of step with the rest of the hot-update UI. It looks up child objects through a different helper than its sibling panels. Its officer checks also use the rank names VICE_CHAIRMAN and CHAIRMAN, while the member-settings panel speaks of Bangzhu, Duozhu and Leader. Each screen should use one helper and one set of guild rank names, so officer-only behaviour stays correct and the code stays consistent. That behaviour is the join-request list request and the apply tab.

Right now the panel mixes two child-lookup helpers. In the start-up code, btnCreate comes from CommonGameObject.GetChild, but millContent and millPrefab come from GameObjectUtil.GetChild. The mill-level view does the same for the "item2/current" and "item2/target" nodes under objs[1]. FriendPanel and TowerLeaderPanel are being moved to CommonGameObject as well, so GameObjectUtil is probably on its way out. Leaving these four calls would either break the build or keep a second helper alive for no reason. I will switch them to CommonGameObject with the same paths. Before I do, I need to check that its GetChild resolves slash-separated paths and handles a missing child the same way the old helper did.

The guild rank checks have a similar split. OnUpdateGuildMainPanel sends RequestCode.GuildApplyList only when GetMyGuildJob() equals VICE_CHAIRMAN or CHAIRMAN. UpdateTab1Info uses the same pair to decide whether to show the apply tab. The member-settings panel already treats Duozhu as the deputy and is moving from Leader to Bangzhu for the leader. So the mapping here is VICE_CHAIRMAN to Duozhu and CHAIRMAN to Bangzhu. Keeping one name per rank across panels matters because these are int comparisons against whatever the server sends. A stale or duplicate enum member with a different value would silently hide officer features.

Before settling on this, I want to confirm the numeric values of Bangzhu and Duozhu in GuildJob. They must match what VICE_CHAIRMAN and CHAIRMAN stood for, so existing chairmen and deputies keep the apply list. I also need to check that no other code still uses the old names or Leader, and that the server agrees with those values. I am not touching the logic itself. The two checks stay OR conditions over the same two ranks, and the apply tab still only appears once tab 0 has been drawn for an officer.

A test should pin down three things. A leader and a deputy each trigger exactly one GuildApplyList request and see the apply tab. An ordinary member triggers neither. The mill content, item prefab and current/target level nodes are all found, so the mill view still fills in.